Passing malformed hex text to a configuration setting such as SendCustomPacket (for example "zz" or an odd number of digits) surfaces a raw .NET FormatException. Callers expect every invalid input to come back as the library's own exception carrying error code 202, so they can handle it consistently.

The FB helper turns hex text into bytes. For an odd-length string it throws FormatException directly. For non-hex digit pairs, byte.Parse throws its own FormatException. Neither is the library's error type, so a caller of something like mqtt.Config("SendCustomPacket=zz") gets a framework exception with no error code. I want both failure paths to throw AmqpException with code 202, which is probably the library's code for invalid input. Since FB sits in the shared messaging namespace, the component-level exception the test expects, LorviRexMqttException, probably comes from wrapping AmqpException higher up. That wrapping still needs a check.

I could wrap the loop in a try/catch for FormatException. Using byte.TryParse with out data[i] is cleaner, because it avoids exception-driven control flow and gives one clear failure point per pair. The message should include the offending text. The test should check that Config("SendCustomPacket=zz") throws with Code 202. An odd-length case such as "abc" is worth covering too.